In the weapon repair screen of the unit selection list, pages drift out of step. Units that need no repair are skipped while drawing, but the page start is computed from the full unit list. Later pages can then repeat units, skip units, or come up short. Each page should show the next run of units that need repair.

Before the draw loop, `count` holds the start index for the page, derived from the page number and the full `unitList`. In repair mode the loop skips units where `checkWeaponRepair()` is false without taking a slot, so one page can read well past `PAGE_DRAW_MAX` entries. The next page still starts from the unfiltered offset. The comment in the loop already admits that the index arithmetic runs ahead of the filtered page boundaries.

I want to keep the loop and reinterpret `count` in repair mode as "number of repairable units to skip". I walk `unitList`, decrement only on units that need repair, and stop when the skip is used up or the list ends. That puts `count` just past the last repairable unit of the earlier pages, and the existing loop's skipping does the rest. Building a filtered list would touch more code. A zero skip leaves `count` at 0, and running off the end falls into the existing `count >= unitList.Count` handling. The page-count calculation probably needs a look too, so it counts filtered units. A test should have mixed repairable units across several pages, with none repeated or missing.